In the zoom factor manager, the increment and decrement operators still name their parameter pFontSizeManager. The class was apparently adapted from a font-size helper, so the name misleads anyone reading or debugging the zoom code. The parameter name should match the zoom factor type, with no change in behaviour.

Both `operator --` and `operator ++` on `_cZoomFactorManager` take a parameter named `pFontSizeManager`. They move `_iIndex` down or up only when `CanDecrease` or `CanIncrease` allows it. Then they return the same instance, so anyone holding the field sees the change. The parameter name points to font sizes, which is confusing in a class about zoom factors. I am renaming it to `pZoomFactorManager`, keeping the existing `p` prefix convention for parameters. I am not touching the logic, the bounds checks or the choice to mutate in place. This is purely a naming fix, and changing the operators' semantics would be a separate decision.

Operator parameter names are not part of how callers invoke `++` or `--`. So no call sites should need updating, although a quick search for the old name in the project is still worth doing. The same kind of renaming is going on elsewhere: vague locals like `V1` and `V2` are getting descriptive names. That work is independent of this file. Existing tests covering increment and decrement at the index bounds should pass unchanged. If there are none, a test should check that `--` at index 0 and `++` at the last index leave the index where it is, and that the returned instance is the same object.